The page meta component drops its tags after a postback, so pages lose their title, description and keywords once a form is submitted. The description is also emitted wrongly. Meta tags should appear on every request with a correct description.

Page_Load returns early when IsPostBack is true or TimeTrackLogic is null. Any postback therefore renders the page without the portal-specific meta tags. The tags are probably not kept in view state, so they have to be added again each time. The fix is to drop the IsPostBack part of the guard and keep the null check, because the portal name still needs FooterApplication. I also need to make sure AddMetaTag and AddMetaName do not stack up duplicates on a single request. That matters now that postbacks run this code too.

Per its comment, the "title" call through AddMetaTag sets Page.Title. The description also goes through AddMetaTag, so it likely takes the same path instead of becoming a name="description" meta tag. It should go through AddMetaName, like keywords and robots. A test should check two things. After a postback, the head contains a description meta and the title. The description text appears as a meta tag and is not used as the page title.